The container library fails to compile when it targets .NET Framework 4.8. Its methods are marked with MethodImplOptions.AggressiveOptimization, and that enum member does not exist in net48's reference assemblies. We want the library to build for net48 while keeping the same inlining and optimization hints on newer runtimes, without splitting the code per target.

Right now the extension methods AsReadOnlyListView, AsReadOnlyDictionaryView and AsReadOnlyHashSetView are each marked AggressiveInlining | AggressiveOptimization. The view types' GetEnumerator methods carry the same pair. AggressiveInlining exists on net48, but the AggressiveOptimization member does not, so every one of these attributes breaks the net48 build. The attribute stores only an integer flag value. So I can write the flag as the literal (MethodImplOptions)512 with a comment naming it. That gives the same metadata on newer targets and compiles on net48. A runtime that doesn't know the bit should just ignore it, though I should check that on net48 rather than assume it.

I could wrap each attribute in #if NET48 blocks, but that doubles every annotation across the containers. A shared constant would be tidier, and a const field counts as the compile-time constant that attribute arguments need. An inline cast keeps every site self-contained. The same replacement has to reach every file that uses the flag, so I'll search the whole project for the member name. A multi-target build for net48 is the real test. A reflection check that these methods still report the 512 flag would pin the value down.